The vellevo BLE codec reports reply statuses with its own error-code set, while the rest of the app uses the shared `StatusCode` enum. Callers cannot compare results directly. The codec should report statuses as `StatusCode`, keeping the same numeric values, so every BLE path handles errors the same way.

Right now the decoder uses a static import of `vellevo.Protocol`. In the EVSE state reply, when `Succeeded()` is false, it checks `statusReponse.Status` against `VelleVoResponseErrorCodes.ERROR_EVSE_BUSY` to decide whether a busy reply still counts as valid. Once statuses are `StatusCode`, that comparison no longer type-checks. I could cast or keep a mapping table, but both duplicate the value list. Instead I give `StatusCode` short protocol-style aliases that reuse the existing member values. The codec keeps short names, and comparisons are plain enum equality. One edge case is that aliased members share a value, so `ToString()` may print either name. `Succeeded` has to work on `StatusCode` too.

Other decoder files need the same switch from the static import to `using vellevo.Protocol`. Anything else that used the old error names still needs a look. Tests should pin down four things. An encoded frame passes validation with `Success`. A corrupted CRC gives `PROTOCOLERR` with a "Wrong crc" message. A short frame is refused. `GetEVSEStateReply` reports either the state or the station's non-success status.